Our 3D image type has no simple way to read or write a single voxel, or to copy its contents into an ordinary managed array. Callers have to lock each slice, work out pixel addresses and handle every pixel type themselves. We want per-voxel get and set that take x, y, z coordinates, including border coordinates. Writes should convert and clamp the value to the pixel type, and color and complex pixels should be handled sensibly. We also want a way to fill a [z, y, x] array of any numeric type. Tests and analysis code need this constantly.

Right now the 3D image only exposes slices. Any code that wants one voxel has to take `this[z]`, call `BeginAccess`, dig into `Data.dataLines`, multiply by bytes per pixel and switch on the pixel type. The existing `GetArray` region doesn't cover a generic three-dimensional target either. I'll add these primitives on the class itself so that callers stop doing this.

The addressing is shared, so I'll put it in a small static helper. It takes the slice data and indexes `dataLines` by y, which is a `byte**`, then offsets by x times `GetBytesPerPixel()`. The line pointers sit at the start of the interior, so negative or past-the-end x and y values land in the border without any extra work. That matches the contract I want to document. Slice z can be negative too, as long as `this[z]` returns a border slice. For reading, I return the first value of the pixel as a double. I switch on the component type: Gray8 reads a byte, Gray16 reads a ushort, and everything else reads a float. That covers the real part of complex types and the blue channel of Bgr. Returning only the first component keeps the read side simple and predictable.

For writing, I'll set every component to the value. The component count comes from bytes per pixel of the full type divided by bytes per pixel of the component type. For Gray64ComplexFloat and Bgr192ComplexFloat, every odd index is an imaginary part, and I write 0 there. Integer targets get `Math.Round` and then a clamp, so 300 becomes 255 in Gray8 and a negative value becomes 0 instead of wrapping around. Each call brackets its access with `BeginAccess`/`EndAccess` inside try/finally, so an exception can't leave the slice locked.

The array export walks Depth, Height and Width, fills `target[z, y, x]` through `GetValueDouble`, and converts with `Convert.ChangeType`. This takes an access lock per voxel, which is slow compared with a pointer loop per slice. A typed pointer loop would need a separate path for each pixel type and each T, though. I'd rather have one correct generic path now and optimise later if it shows up in profiles. The caller has to size the array; I won't resize it.

I also want a private helper that copies every slice, border slices and border pixels included, from an image of the same geometry. It runs z from `-data.border.Front` up to `data.depth + data.border.Back` and skips slices that come back null. When the pixel type and buffer size match, it does a raw `CopyPrimitives.Copy` of the whole buffer. Otherwise it falls back to `Copy2d`, which only converts the interior. I still need to look at which copy paths should call it. Bringing `Zenlelio.Micro` into scope for `PixelHelper` and the `GetComponentPixelType` extension could make the bare `Processing.Primitives` references ambiguous. So I'll qualify the existing `Copy2d` and `FillBorders` calls as `Micro.Processing.Primitives`, which leaves their behaviour unchanged.

Tests should pin down a few things. A set/get round trip should work for each gray type, including clamping and rounding at the byte and ushort limits. For Bgr, every component should be written. For complex types, the real part should be written and the imaginary part should be zero. Reading and writing at x = -1 or y = -1 on an image with a border should reach the border pixel. The array should be filled in [z, y, x] order with the right conversion to, say, int or float. Copying with borders should reproduce the front and back border slices exactly when the types match.